The rhythm timing judgement on the rhythm trim screen is wrong for taps that land just before a beat: they are reported with the wrong sign, as if late. Early and late inputs should be told apart correctly, relative to the nearest beat.

Right now I take the elapsed sample position `e` and compute `sample_one_period` from `OrDef.s_sSampleRate`, 60 and `c_sBPM`. From that I get the previous beat index `sample_offset_between` and `sample_offset`, which is `e` minus the previous beat and so is never negative for non-negative `e`. The next-beat offset `sample_offset_next` is computed as the next beat minus `e`, which is also positive. After taking absolute values the code keeps whichever offset is smaller, so for an early tap the chosen value comes out positive. That reads as late under the convention `sample_offset` already uses, where the offset is `e` minus the beat.

The fix is to compute `sample_offset_next` as `e` minus the next beat position. It then carries the same sign convention as `sample_offset`, and an early tap gives a negative value. The nearest-beat choice stays correct because it compares absolute values, and swapping the operands does not change the magnitude. A tap exactly on a beat still gives zero.

One thing still needs a look. Integer division truncates toward zero, so if `e` can ever be negative the previous-beat index would be wrong.

A test should tap a little before a beat and check for a negative offset of the right size. It should also tap a little after a beat and check for a positive offset.